When the close button is set to hide the app to the tray (any setting other than "2"), closing the main window cancels the close. This also happens when Windows shuts down or logs off, so the app holds up the session ending. The tray behaviour should stay for normal closes but never block a system shutdown or logoff.

Today FormLittleRabbit_FormClosing reads the close mode from the ini file. If it is "2", it unregisters hotkeys, disposes notifyIcon1 and calls Environment.Exit. Every other value goes to the else branch, which sets e.Cancel = true and keeps the form and its tray icon alive. That branch never checks e.CloseReason, so a closing raised by the session ending gets cancelled just like a click on the close button. In WinForms a logoff also arrives as CloseReason.WindowsShutDown, so one check covers both cases.

I'll make the tray branch run only when the reason is not WindowsShutDown. A shutdown then falls through, the close goes ahead normally, and the "2" path is untouched. I could send shutdown into the "2" branch instead, but that forces Environment.Exit from inside a session-end callback, which is heavier than needed. The comment needs to mention the exception. The existing test should also fire the handler with a WindowsShutDown FormClosingEventArgs and assert that Cancel stays false, while the ordinary close-to-tray path still keeps the window alive.